The "Check missing data of every driver" entry in the Deutschland export context menu is still named checkMissingDataToolStripMenuItem1, and its click handler is checkMissingDataToolStripMenuItem1_Click. The trailing "1" is a leftover suffix that carries no meaning. It looks as if a second item of the same name exists somewhere, and it makes the handler awkward to refer to from comments and tests. Please give the menu item and its handler clean names without the suffix. The menu's text, its position in the menu and its behaviour must stay exactly as they are.

In the designer file, the form creates a ToolStripMenuItem in the field checkMissingDataToolStripMenuItem1. It sets its Name to the same string and its Text to "Check &missing data of every driver". It wires Click to checkMissingDataToolStripMenuItem1_Click. It then puts the item first in contextMenuStripExportDeutschlandToCsv's AddRange, ahead of exportCsvDriversWithStaysToolStripMenuItem and the PDF items. The field is declared near the bottom next to the delegacy items. Nothing about the item is wrong at runtime. The only problem is the name.

The "1" suffix is what the designer appends when a name it wants is already taken. As far as I can tell, no checkMissingDataToolStripMenuItem exists any more, so the suffix only misleads. It also leaks outward: the handler name appears in a doc comment on the reload method, whose summary says the reload selects every driver in turn "as checkMissingDataToolStripMenuItem1_Click does". A test also calls the handler by its string name through h.Call.

I'll rename everything consistently rather than only the field. If I left the handler as checkMissingDataToolStripMenuItem1_Click while the field lost its suffix, the mismatch would be just as confusing. Renaming the handler but not the wiring would not compile. So the designer file needs the constructor assignment, the comment header in InitializeComponent, the Name string, the Click hookup, the AddRange entry and the field declaration all changed together. The Text stays the same, so the mnemonic on "m" and the visible label are unaffected. The order in AddRange stays the same, so the item remains first in the menu.

Outside the designer, the handler's definition is renamed to checkMissingDataToolStripMenuItem_Click and the doc comment is updated to match. The test's h.Call string needs care. It resolves the method by name at runtime, probably by reflection, so the compiler will not catch a stale name there. If I miss it, the test fails only when it runs. I also need to search the rest of the project for any other string or reflective use of the old name. That includes a lookup of the Name property, which changes from "checkMissingDataToolStripMenuItem1" to "checkMissingDataToolStripMenuItem". Anything that finds controls by Name would be affected. I should also check for a .resx entry keyed on the old field name.

One edge case is that the Name property may be persisted or used by user settings or localisation keyed on control names. I should check for that before assuming the rename has no side effects. Another is a collision: if any other file already declares a member called checkMissingDataToolStripMenuItem or a method checkMissingDataToolStripMenuItem_Click on this partial class, the build breaks. A project-wide search for the new names settles that. The opening handler contextMenuStripExportDeutschlandToCsv_Opening may enable or disable items by field. If it touches this item, it needs the new name too.

For testing, the existing test already covers the behaviour. It gets listViewDeutschland, calls the handler, and asserts that C2 alone is underlined among C1, C2 and C3. Pointing that call at checkMissingDataToolStripMenuItem_Click pins down that the renamed handler still exists under that exact name and still marks drivers with missing data. If the reflective lookup failed, the test would fail rather than pass silently, which is exactly the guard I want. A compile of the designer file covers the rest.